The alarm loop crashes when the app runs without winmm, as it does under Mono. The sound call throws and the repeating alarm dies. The alarm should keep its timing and simply play no sound. Callers also need one way to open the remote chat window that reuses an open window rather than creating new ones.

The alarm thread loops forever. Each pass it calls Win32.sndPlaySound with Alarms.wav from Application.StartupPath, sleeps iInter ms, then adds 50 to the interval while it is under 7000. Where winmm cannot be loaded, the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing. Either one ends the thread on the first pass. I'll catch only those two around the sound call, so the sleep and the backoff still run and the loop keeps its timing. A catch-all would hide real faults, so I won't use one. A test should check that the loop keeps running and the interval keeps growing when the import fails.

For the chat window I'll add ShowChat. It creates a ChatForm from BTSynchro only when RemoteChatForm is null, shows it, restores it if minimized, and brings it to the front. Errors are logged through H7System.LogFile, as the neighbouring Show methods do. It returns the form so callers can use it. Whatever clears RemoteChatForm when the form closes still needs a look. If nothing does, a disposed form would be reused.